Identification types (physical cédula, juridical cédula, DIMEX and others) are referred to under several different names across the forms. Some call the physical type "Fisico", "Cedula" or "Nacional". Others call the juridical type "Juridico" or "EntidadJuridica", or call DIMEX "Extranjera". One validation screen even checks against company types instead of identification types.

This makes it hard to tell whether two checks mean the same category. It also invites mistakes when the official categories change. Every form should use one consistent set of identification-type names, and validation and field visibility should behave exactly as they do today.

In this provider form, cédula validation switches on the integer value of cboTipoCedula. The `Fisico` case requires groups of at least 2, 4 and 4 characters, and the first group must start with "0". The `Juridico` case requires groups of at least 1, 3 and 6. After that, a person-name check demands a name and both surnames when the type is `Fisico`, `Extranjera` or `Interno`. Any other type needs only the business name. The visibility logic shows the business-name field for `Juridico`. For the other types it shows the personal fields, and it adds marital status and number of children only for `Fisico`.

The same categories appear elsewhere under other names. One form clears fields by `EntidadJuridica` and `Extranjera`. Others compare against `Cedula` or `Nacional` when dropping a leading zero. One validation screen compares its identification combo against `clsInfoEmpresa.TiposEmpresa` members. These names probably share underlying values, but nothing in the names says so. A reader cannot tell whether `Nacional` and `Fisico` are the same thing without opening the enum.

I am settling on `CedulaFisica`, `CedulaJuridica` and `Dimex` as the single names and moving every reference to them. `Dimex` and `Nite` already exist on the enum and are already used in the company-type mapping. I considered keeping the old names as aliases, but that keeps the ambiguity alive. In the screen that uses `TiposEmpresa`, I switch the comparison to the identification enum, because the combo holds identification types, not company types. The enum declaration itself and any other referencing files have to change together. I still need to search the project for leftover `Fisico`, `Juridico`, `Extranjera`, `EntidadJuridica`, `Cedula` and `Nacional` references.

The main risk is behavioural drift. The comparisons cast the enum to int and match it against the combo's value. So the renamed members must keep the numeric values the old ones had, or DIMEX providers would suddenly skip the surname requirement. The branch that now says `Dimex` used to say `Extranjera`. I need to confirm those really were the same category, since the comment talks about "foreign" IDs and this branch decides whether surnames are mandatory. `Interno` keeps its name.

A test should select each identification type in the combo and check three things: which cédula format rules apply, whether name and surnames are required, and which fields are visible. Physical must still reject "12-2345-6789". Juridical must still reject "3-101-12345". DIMEX must still require both surnames. Marital status must still appear only for the physical type.